The comment above the command-code switch in the serializer's Write method gives a wire example using a name that does not match the `MessageCommandCode` enum. Anyone trying to follow it or keep the write and read tables in sync is misled. The example should name the enum member that is actually written as 4441.

Right now the comment says RoleInfoReq goes out as 4441, a two-byte varint. The cases in the switch use names like C2GS_OpenChallengePanel_Req, and RoleInfoReq does not look like one of them. The role-info request is probably C2GS_RoleInfo_Req, which the read tables map to 4411, not 4441. So the example points readers at the wrong member and number. The same kind of mismatch turns up in comments elsewhere in the serializer, so I'll correct this one too. Before editing, I'll check the 4441 case in this switch and in the read tables to make sure it really is C2GS_OpenRankPanel_Req.

I want to keep a worked example rather than delete it. It shows that the wire carries protocol numbers rather than ordinals, and that these numbers encode as multi-byte varints. The fix is to the comment text only, reflowed to fit. The switch and how the serializer behaves stay as they are. No test is needed for a comment. A round-trip test that writes C2GS_OpenRankPanel_Req as 4441 and reads it back would confirm the claim and guard the matching tables.